The grid setup code for the historical internal transfers grid in `DataGrid1` uses a partially qualified `ComponentModel.ISupportInitialize` in its cast to `ISupportInitialize`. This is fragile. If a project import or another namespace named `ComponentModel` shadows `System.ComponentModel`, the reference can resolve wrongly or fail to compile. The begin/end init calls should always bind to the framework interface, whatever namespaces are in scope.

Today the routine brackets the setup of `gcFrame2VirIntHistorique` and `gvFrame2VirIntHistorique` with `BeginInit`/`EndInit`, casting each to `ComponentModel.ISupportInitialize`. That only resolves because `System` is imported at project level, so `ComponentModel` binds relative to it. A `ComponentModel` namespace brought in by an import, such as one under DevExpress or our own code, could take precedence and make the cast ambiguous or point at the wrong type. Other partial qualifications are being tightened the same way, for example `Xml.XmlTextReader` in `CofaceRating1`. The `DataGrid1` part for the MT101 groups grid probably needs the same fix, and I still need to look for any other partial `ComponentModel.` uses.

I will write the full `System.ComponentModel.ISupportInitialize` rather than add an `Imports` line. That keeps the change local, matches how designer-style code names types, and cannot collide with another import. Behaviour does not change. The pairing and order of BeginInit/EndInit stay as they are, and so does the `ResumeLayout(True)` on `kpFrame2_88`. The real test is that the project compiles cleanly. After that, the grid should still fill `kpFrame2_88` once the routine runs.